When I export a student's document history from the students window, the first footer row of the file does not match the totals on screen. Its first total comes from the wrong label, so the exported file disagrees with what the user sees. That first cell should carry the same total the form shows in that spot. The rest of the export should stay as it is: the leading tabs, the remaining footer values and the second footer row. The file is meant to be a faithful copy of the screen.

The export handler builds the footer itself and passes it to ExportarReporteS together with dbg1, a title made from txtAluNombre and txtAlurif, and a tab delimiter. The footer starts with a new line and five tabs, so the totals sit under later grid columns. Then come lf1 through lf5, another new line, five more tabs, and lg1 through lg5. The first total on screen is shown by Label66, not lf1. lf1 is probably left blank or holds something stale, so the first cell of that row in the file is wrong or empty.

The smallest fix is to read Label66.Text where lf1.Text is read now and keep everything else the same. That leaves the five tabs in front, lf2..lf5 after it, the lg1..lg5 row, the tab delimiter and the final False argument. I'd rather not rename controls or move the value into lf1. Other code may set or read lf1 and Label66, and that still needs a look. The inline comment says lf1..lf5 form one footer row, so it has to say Label66 and lf2..lf5 now, or it will mislead the next reader.

The tab delimiter is used for both file extensions, so the column layout does not depend on which one the user picks. A test should export a student with known totals. It should check that the first footer row, after five tabs, holds Label66's text and then lf2..lf5 in order, and that the second row still holds lg1..lg5 unchanged.